The Android renderer for the Norlavia video view is never registered with Xamarin.Forms, so the custom view probably falls back to the default renderer and no video appears. It should be wired up so that both the own camera stream and remote participants display on Android.

This Android file defines NorlaviaVideoViewRenderer in Dementia.Messenger, but no ExportRenderer attribute ties it to Dementia.Messenger.NorlaviaVideoView, so Forms probably never uses it. I am adding the assembly-level ExportRenderer at the top of the file, before the namespace, because registration belongs with the renderer type and the rest of the Forms usings are already here. I am also importing Norlavia.NorlaViaCamera statically, as the shared code now does, so that its nested members can be used without qualification. Android.Hardware.Camera2 and Java.Net look unneeded, so I am dropping them. The build should confirm that nothing still depends on them.

The shared view is gaining parameterless Bind and Unbind, where a null participant id means the own camera. The renderer's handlers probably need to accept null and treat it as the local stream, and I still need to check that. A test should confirm that the renderer is resolved for NorlaviaVideoView, and that Bind() with no id shows the local preview while Bind(id) shows that participant.